In MoveWhenSpecialCarActivated22, the magnet-style coin pull is hard to follow because the method and field have vague names (`functions`, `dis`). Give them names that say what they do, so the script is easier to read and maintain, with no change in behavior.

Right now, when the object is tagged "Coins" or "BigCoins", the class calls a public method named `functions`. That method works out the distance from this object to `playerrrr`, the first child of the Player-tagged object, and stores it in a field called `dis`. If the distance is 100 units or less, it moves the object toward that child at 90 units per second using Vector3.MoveTowards. The names `functions` and `dis` tell a reader nothing, so I'm renaming them to `MoveTowardPlayer` and `distance`. The 100-unit threshold, the speed, and the tag checks all stay exactly as they are.

Because `functions` is public, something outside the class could be calling it by name, such as another script or a UnityEvent or SendMessage set up in the inspector. I need to search the project for those references before renaming. I'm leaving `playerrrr` alone for now to keep this change small. No test is needed beyond confirming that coins are still pulled in the same way.